Reactions stored in the spreadsheet's structure cells can't have their atom maps set or removed from the add-in. Users want to map atoms from reactants to products across the selected reaction cells, clear those map numbers, and see the updated structures written back into the cells.

The wrapper class around m_Molecule already hands back CDX bytes via Module1.CDX after operations such as reading a structure file. The add-in side needs two new per-cell operations that change a reaction's atom map and then return the resulting CDX, so that the handler can pass the bytes to AddPicture as the other cell rewrites do. I'm keeping each wrapper method thin: call the native Module1.MapReactionAtoms or Module1.ClearReactionMap on m_Molecule, then return Module1.CDX of the same molecule. I'm not returning a status or a message, as the file-reading method does, because the caller filters cells with IsReaction first.

Module1 must expose MapReactionAtoms and ClearReactionMap on the native side, which still needs a look. A test should check that mapping a simple reaction produces matching map numbers on reactant and product atoms. It should also check that clearing after mapping removes all of them and that the returned CDX still reads back as a reaction.